The substance names written into process output rows come from a lookup by substance ID alone. When several simulation types number their substances the same way, a row can carry the wrong substance name. Every process output that fills in a substance name should use the name belonging to that row's simulation type, so reports and exported files label substances correctly.

At present, each place that builds a substance row sets IDStoffgroesse and then fills Stoffgroesse by calling Stoffgroessen.GetBezeichnung with the dataset and the ID only. Here, in both the CSV reader and the binary reader, the ID itself already comes from Stoffgroessen.GetID with the simulation type. The name lookup, though, ignores the type. If IDs overlap between simulation types, that lookup probably returns the first matching name rather than the one for this run. The fix is to pass the simulation type into GetBezeichnung, which needs an overload or a new parameter there. I take the value from the row's own Simulationstyp field, cast to Simulationstyp, and not from the local isimtyp or iSimtyp variable. That keeps the name tied to what the row actually stores. It also depends on Simulationstyp being assigned before this line in each loop, and I still need to check that in every caller.

Every other process module that calls GetBezeichnung needs the same argument so that no call uses the old form. One module uses its position S directly as the ID, and I pass the type there the same way. A test should load two simulation types that share an ID with different names. It should then check that each row's Stoffgroesse matches its own type.